The matcher's `Match` method gathers its results in a local list called `toks`, which reads like a list of tokens. It actually holds `TokenSet` matches. Rename the local to say what it holds so readers don't confuse it with individual `Token`s. Behaviour must not change.

`Match` walks the token stream from each start position. For every successful match it takes `exprContext.GetTokens()` and wraps the resulting `Token[]` in a new `TokenSet`, then adds it to the list it returns. That local is named `toks`, but the same loop also has `currentTokens`, which really is an array of tokens. So two similar names refer to different levels: one set of tokens, and the list of those sets. I want the name to match the element type, so `tokenSets` it is.

This is purely a local rename inside one method. The return type `IList<TokenSet>`, the loop and the `MoveForward` handling stay exactly as they are, and no callers are affected. I considered renaming `currentTokens` too, but it is already accurate. Existing tests of `Match` should pass unchanged, so no new test is needed. The only check is that it compiles and every use of the old name is replaced.